The Facebook login page on Android misbehaves. The login screen opens again whenever the page's renderer gets an element change, including when the page is torn down or rendered again, so users can see the Facebook login start more than once. After a successful authentication, a failed profile request (a network error, or an error answer with no id) throws inside the completion handler, and the app is never told that the login did not happen. Login should start once per page, and a failed profile fetch should end as an unsuccessful login.

Right now OnElementChanged calls the base method and then always builds the authenticator and starts its UI with activity.StartActivity(auth.GetUI(activity)). The comment already admits this runs on every call. Xamarin.Forms also calls OnElementChanged when the element is detached, with NewElement null, and when the renderer is reused, with OldElement set. In both cases the code launches the Facebook activity again. The fix is a guard right after base.OnElementChanged(e) that returns when e.OldElement is not null or e.NewElement is null. That way the UI starts only for the page's first element. I prefer this to a private flag because the event args already say which case this is, and no extra state has to survive renderer reuse.

In the Completed handler, once authentication succeeds, the code awaits request.GetResponseAsync() on the graph "me" endpoint, parses it with JObject.Parse, and reads obj["id"] and obj["name"]. If the request fails, or the answer is an error object without "id", an exception escapes the async lambda. SuccessfulLoginAction is then never called, and the login flow hangs. I'll wrap the request, the parse and the assignments in a try block. The catch calls App.Instance.SuccessfulLoginAction(false), the same as the not-authenticated branch.

I keep the assignment order inside the try. Global.UserInfo is filled before FacebookLogin is set to true and the callback runs, so a failure partway through never sets FacebookLogin. A test should check two things. First, a second OnElementChanged (teardown or re-render) does not start another login activity. Second, a failing or id-less profile response reports false and not true.